When the server lists no ATLASPRINTSERVICE_LISTENER subsystem, or the subsystem download fails before one is read, the service's refresh interval falls to zero and it polls the subsystem list nonstop. It should keep its configured interval, or the last one it read, so the server isn't flooded.

Each pass of the refresh loop starts `serviceHeartbeatInterval` at 0. Only a listener subsystem's HeartBeatInterval overwrites it. At the end of the pass the value is cut to whole seconds and stored in `_config.ServiceRefreshInterval` as milliseconds. With an empty list, or a failure before a listener is read, that leaves the interval at 0, so the next pass starts at once. I can seed the local from `_config.ServiceRefreshInterval / 1000` instead of 0. A missing listener then keeps the configured value or the last one read, and "last listener in list order wins" still holds. A separate "found" flag that skips the assignment would also work, but it adds state for the same result. The comment above the assignment has to change to describe the new fallback.

In the existing test, the server returns an empty subsystems.json. Once the cached file is gone, I can record how many "/subsystem -> " calls the server has seen. Then I assert that no further call arrives within 5 seconds. With the configured 30 s interval that holds. Under the zero-interval behaviour, passes probably run back to back and the count climbs right away.